The evaluation parameter that function evaluators and the range-aggregation helper receive (the one named evaluatorMode here) is typed as BoxedCast. That type does not describe its real role, which is aggregating values over ranges. It should carry a type that states this purpose, and the type should be the same across every evaluator signature.

AbortCopy walks NumArgs arguments and accumulates them into a SettingAmount, starting from zero values. Its summary says that evaluatorMode drives the accumulation, and that the first error, or any value that cannot become a double, stops the loop. The parameter is declared as BoxedCast, and the same BoxedCast slot appears in every AddSubscriber override and in the sibling AbortCopy that returns MediaType. I want the declared type to say that this object aggregates ranges, so I am retyping the slot as TRangeAggregator. I am not adding an extra parameter, because that would leave the misleading type in place.

The base AddSubscriber signature and every override have to change together, or the overrides stop compiling, so the abstract declaration needs a look as well. Call sites that pass a BoxedCast probably have to build or pass a TRangeAggregator instead, and I still need to check them. Behaviour should stay identical. A test should evaluate formulas whose range arguments contain errors or text and confirm the results are the same as before.